In multiplayer races, the car's script has no way to take a player's username sent over the network, and the other clients don't learn when someone crosses the line. Remote karts should show the right name, finishes should reach every player, and the first arrival should start the finish countdown for the others.

Today the car script holds the display name in nomeCar, but there is nothing other peers can call to set it, so a remote kart probably keeps whatever name it starts with. A finish only reaches the local finishGUIScript, so remote players never see the position of whoever arrived and have no cue to end their race. I am adding two RPC methods to the car script. SetUsername writes the string into nomeCar. NetSetPosition passes name, time, icon, tempo and the mine flag on to finishGUIScript.SetPosition. It then looks up the NetworkManager on "GameManager", and if its finishTimer is above zero it sets startFinishTimer.

I am putting this on the car, not on NetworkManager, because the finish GUI reference already lives here. The finishTimer > 0 guard keeps a timer that has already run out from being restarted. I still need to check how NetworkManager counts the timer down and resets startFinishTimer. It also needs a look whether the mine flag, as it reaches a remote client, marks the wrong row as that client's own. A test should show that a received NetSetPosition adds the finish row and sets startFinishTimer only while finishTimer is positive. It should also show that SetUsername updates nomeCar.